The ad-finished event arguments type sits in the same file as the ad sequence class, which hands ads out round-robin. These are unrelated concerns. The event payload should live on its own, so each file holds one responsibility and the type is easier to find, while keeping the same public name and properties callers rely on.

Right now AdFinishedEventArgs is declared at the top of the file that holds the ad sequence class. That class reads the ad order from a sequence string and hands ads out round-robin. The event args type is a plain EventArgs subclass with four properties: WasCallToActionClicked, IsCompletedView, TimeWatched and TotalDuration. It has nothing to do with sequencing, so keeping it here mixes concerns and makes it hard to locate from code that raises or handles the ad-finished event.

I plan to take the class out of this file and declare it in its own file, keeping the name, global namespace and property shapes unchanged so no caller needs edits. The risk is ending up with either zero or two definitions. I need to confirm the new file exists with the identical declaration, and that the project still compiles. The now-unneeded using for System here is probably harmless, but I should check whether anything else in this file still uses it. No behavioural test is needed beyond a successful build.